The built main menu scene's achievements panel is an empty shell: it gets created, but nothing fills it with entries, so the profile's achievements screen has no rows to show. Each achievement should appear as its own row in that panel, matching how other lists in the menu are laid out from templates.

The scene builder creates the achievement panel with Panel(root, "Achievements") and assigns it to menu.m_achievementPanel, then moves straight on to the stats panel. No child list is ever attached. The file's header comment describes the profile as just "achievements, stats and leaderboard", with nothing about rows. The menu code that fills achievements probably expects a list container and a row template, and finding nothing there it draws nothing.

Other lists in this builder already go through the Rows helper with a parent, a list name, the shared templates and a template name. I'll reuse it here rather than hand-build objects. The call makes a "List" child under the achievement panel via Child, and registers an "AchievementList" of rows built from an "Achievement" template. I still need to confirm that the menu looks up exactly those names, and that an "Achievement" template exists in templates. I'll also reword the header so it says the profile's achievements come as a row each. A test should build the scene and check that the Achievements panel has a List child carrying the achievement rows.